The schema-specific views of IfcSensorType (the Ifc2x3 and Ifc4 nested interfaces) let callers set the predefined type but give no way to read it back as that schema's enum. Code that holds an IfcSensorType.Ifc2x3 or IfcSensorType.Ifc4 reference therefore cannot get a correctly typed PredefinedType. It has to fall back to the shared interface or cast by hand. Each schema interface should expose a getter that returns IfcSensorTypeEnum.Ifc2x3 or IfcSensorTypeEnum.Ifc4 respectively. This matches how the other schema-typed attributes on these interfaces are read.

Today both nested interfaces, IfcSensorType.Ifc2x3 and IfcSensorType.Ifc4, declare only setPredefinedType(IfcSensorTypeEnum). The setter takes the shared enum interface, and the Instance classes probably cast it to the schema-specific enum. There is no matching getter at the schema level. So the read side of PredefinedType is missing from the contract that schema-aware callers program against. The same gap exists across many sibling types, such as transport element, tendon, slab, waste terminal, pipe segment, sanitary terminal, procedure and structural load group. Those are being fixed in the same pass, so I am keeping IfcSensorType consistent with them.

The fix is to declare getPredefinedType() in each nested interface, with a covariant return: IfcSensorTypeEnum.Ifc2x3 in the Ifc2x3 interface and IfcSensorTypeEnum.Ifc4 in the Ifc4 interface. I am leaving the setter's parameter as the shared IfcSensorTypeEnum. Narrowing it would change an existing signature, and every caller of that setter would have to be checked first. The sibling interfaces also keep the shared parameter type, so keeping it here avoids an odd one out. Both schema interfaces also extend the common IfcSensorType. If that parent declares its own getPredefinedType, the new declarations hide it. Some sibling files mark the equivalent declarations with new, others do not, so that is probably worth a look to avoid a hiding warning here.

Each Instance class has to actually supply a getter with the schema-specific return type. I still need to check whether the Instances already have a PredefinedType field and getter. For pipe segment and procedure, the fields are only being introduced now, so the sensor Instances may need the same treatment. If an Instance's getter returns the shared type, it no longer satisfies the interface and the build breaks, so the compiler will flag any Instance that falls short.

A test should build an Ifc2x3 Instance and an Ifc4 Instance, set a valid enum value through the schema interface, and read it back through getPredefinedType. It should assert that the value round-trips and that the static type is the schema enum. Calling the getter on a fresh instance should also have defined behaviour, probably null when nothing is set. For Ifc4, the test should also confirm that setting an Ifc2x3 enum value is still rejected, as the sibling comments describe, and that the getter never returns a cross-schema value.